When the craft window's item list is rebuilt more than once, learned items are added again, so duplicate entries and duplicate craft slots show up in the grid. Rebuilding should keep exactly one entry and one slot per item. After a rebuild, the first category should be selected instead of no category.

Right now the rebuild loop looks up each learned element through FactoryManager.ItemBasePool.GetItem. It appends any non-null result to _items with no duplicate check. Then, for every item in LearnedItemsOnly, it instantiates a new CraftSlot under Grid and stores the slot in _itemsGo[item]. If this runs again while _items and _itemsGo still hold earlier content, _items gains duplicates. Fresh slot GameObjects are created, and the dictionary entry is overwritten, which probably leaves the old slot orphaned in the grid. I could destroy all slots and rebuild from scratch. Guarding is smaller: I'll skip adding to _items when it already contains the item, and skip slot creation when _itemsGo already has a key for it. LearnedItemsOnly is still appended unconditionally, so I need to check whether it is cleared before this loop. If it isn't, it can hold repeats, though the slot guard still keeps one slot per item.

I also want the view to open on a real category instead of SelectCategory(null), so I pass _buttonsList[0].gameObject. That assumes _buttonsList is populated and non-empty at this point, which I should verify. A test should call the rebuild twice and assert that _items holds one entry per item and that Grid has one CraftSlot child per item.